Every call that asks MainManager for the language has to pass an explicit flag, even though most callers only want the plain answer without the button check. Those calls should work with no argument. Upcoming mixed-cat and boss-stage features also need a way to refer to a "good" mix result.

Today GetLanguageIsJapanese and the static Japanese both take a required bool buttonCheckFlag. When it is true they take the button-check branch. Otherwise they return the ordinary language answer. Callers like the tweet label pass true explicitly. New call sites in the stage and cat code would mostly pass false, so I am giving the parameter a default of false. That keeps every existing call compiling and behaving exactly as before, and it is lighter than adding parameterless overloads, which would duplicate the bodies or need forwarding. I am also adding a small MixCatNum enum with Good = 1 next to the other nested enums. Its value is fixed at 1 on purpose, so it probably needs to match a number stored or compared elsewhere. That still needs a check.

The stage manager's state enum is gaining Before and BossGameBoss alongside this. Those are appended after End, so the existing ordinals do not shift. A test should confirm that calling either language method with no argument gives the same result as passing false, and that passing true is unchanged.